The import paths of the local repository content manager, for connection-manager files and CSV files, reach their services through opaque, hash-like member names. A partial class keeps a set of alias properties and a generic forwarding method only so those names still resolve. Nobody can tell from ImportRdcManFileAsync or ImportCsvFileAsync which service does what, and the aliases clutter the class. I want these methods to call the services by their readable field names, with the alias block gone and import behaviour unchanged. The same cleanup is under way in ConfigurationManager and the tree view model.

Today ImportRdcManFileAsync and ImportCsvFileAsync call members such as c91e7f6ca24cad2802fc679812b1387dc, c1fdeb217be78f558c092c748fa982708, c86fa1afd16134d2a0087dd5cfcfabd4f, cf7665ecab0560a3022c5bb5d76f39807, ce087cbadeab0dea6d5b6ae6755ef2c1b, c87a39884acbc98b05aae0a7634d2e187 and c183d22a8c6c2519ddb4f1c55898bcafb. In the other half of the partial class, each of these is an expression-bodied property that returns a real field: _navigationService, _externalStorageProvider, _exportImportLocalStorage, _messenger, _errorProcessingManager, _localization, and the Log property. The generic caf8448b6464dc5d3cdc73d74cd29932e<T> only forwards its arguments to Import. Where these names come from is unclear, but they add nothing. The class comment even lists them as belonging to a separate piece.

The simplest fix is to call the fields directly and delete the alias block. A lighter option would be to rename the alias properties to readable names. That would keep two names for every dependency, and the class already carries a pile of such redirections, like _logger => Log and _sessionService => _userSettings. I would rather not add to it. Calling the fields directly removes one layer. The class summary also needs its wording updated so it no longer lists the extra piece.

For the forwarding generic, ImportRdcManFileAsync will call CreateFolderImport<RdcManFile>(folder, file, response.Files[0], null, reportsProvider). I still need to check that CreateFolderImport exists with a compatible signature: a SecretFolder, a T constrained to StorageSettings, a path, an optional CsvFile and an optional IImportReportsProvider. It must behave as Import did, or the RdcMan import will silently change. If it does not exist, I add it or call Import directly. For logging, Log.Error replaces the alias, and Log is the property _logger already points at, so the sink stays the same.

The lookups into the string table c864de68df4cd3df2fa0aff28d28d2616 stay exactly as they are, with the same indices. I am not touching those values. The control flow also stays as it is. A cancelled dialog throws OperationCanceledException. Only the first selected file is used as the source. ImportCompletedMessage is published only when SuccessConvertedRecordsCount is greater than 0. A failure while writing the report is shown to the user and logged, not rethrown. The notify dialog is reached on every import that was not cancelled. This is purely a renaming pass, so the behaviour described in those comments should not move.

Other places have to change with this. ConfigurationManager has its own alias block that UnlockRepository and the settings dialog code depend on. The tree view model uses similar names for _selectedNode, _repositories and _messenger. Deleting the aliases here breaks the build anywhere the old names remain. So I will search the whole project for each removed identifier, including cf7665ecab0560a3022c5bb5d76f39807 and c91e7f6ca24cad2802fc679812b1387dc, which appear in more than one class, before dropping them.

Tests should pin down the unchanged behaviour through mocks of the injected services. Cancelling either file dialog throws OperationCanceledException. The CSV path passes Files[0] to _exportImportLocalStorage.Import. It publishes ImportCompletedMessage on _messenger only when at least one record converted. When report writing throws, it calls ShowErrorMessageToUser and Log.Error and then still navigates to ImportNotifyDialogViewModel with the result's counts and paths. On the RdcMan path, a test should check that the folder import receives the first file and the report provider returned by FindReportForImport.